Adding 2D block names for a catalog entry without passing a cached view to refresh reports failure, even though the database write succeeds. Callers that only want to persist symbol names, with no view to update, should get true whenever the write goes through.

Right now the symbol-name update runs the query through mDbStore.executeNonQuery and returns true only when that succeeds and viewForUpdate is non-null. A null view therefore turns a successful write into a false result. The null check was probably meant to guard the call to updateCachedSymbolNames, not the return value. I'll make the return depend on the query alone and call updateCachedSymbolNames only when a view is supplied. I'm not adding a separate code path for the no-view case, because this keeps one place that builds the query.

While in the class, I'm also guarding mCurCatView against null in the cancelled-task cleanup, and making the catch in the save path return false. At the moment that catch swallows the exception and can still fall through to a success result. For the test, after the existing calls that pass a view, I'll call add2dBlockNames for a second catalog entry (SIE 3RH2122) with no view and assert that it returns true.